When Thomas sits down and shows a speech bubble while one is already on screen, the old bubble stays in the scene and can no longer be removed. Calling this again should replace the shown bubble, so that only one bubble is ever visible.

SitdownAndCreateBubbleWith triggers the "SitDown" animation and sets "SitDownMode" to 0. It then picks the "Smaller" or "Default" bubble prefab, based on whether transform.position.y is above 2.85f, and creates a new bubble. It never checks for a bubble that is already there. The new bubble overwrites the stored reference, so the old GameObject is left orphaned in the scene. The doc comment admits this: "this variant" lacks the check. That wording suggests other paths handle an existing bubble, probably through DestroyBubble.

Rather than copy a null check and destroy call inline, I want to call the existing DestroyBubble right after the animator setup and before the prefab is loaded. That keeps cleanup in one place. I still need to confirm that DestroyBubble does nothing when no bubble exists and that it clears the reference. I also need to check that it does not undo the sit-down animation state that was just set. The doc comment should now say that a shown bubble is replaced. A test should call the method twice in a row and assert that exactly one bubble object remains, with the second sprite shown.